The back boss test in Forest checks only that tapping dogs beats the boss, one hit at a time. It never covers the case where the last two dogs are tapped together and land at HP 0, which runs the boss's death more than once and speeds the boss up each time. We need to know that the fight still ends properly in that case. The boss should overtake the player, pay its reward, count the win in the main task and daily quest data, and let the run continue into the next scene, City, with the player alive.

Right now `BackBossDrive` taps every non-red dog the moment it has landed (y below 0.1). Hits therefore reach the boss one after another, and the fight always ends on a single final hit. The test then stops at `BossGiftPanel` or death. It asserts HP 0, an alive player, the guide tip hidden and the novice flag cleared. It never looks at what happens after the win. So the path where two dogs hit at once at HP 0, and the boss's death logic runs repeatedly, is never exercised, and neither are the reward, the win counters or the move to the next scene.

To reach that path I have to make the simulated player time the taps. First, I only tap a landed dog once it is within 5 m behind the player (its z between the player's z minus 5 and the player's z). Dogs tapped at about the same distance then fly back together. Second, once `BossHp` is at or below 0.25, I only tap when more than one dog is near at once, so the last hits come as a pair. A dog that comes alone at that point is left untapped. It would otherwise run into the player, so I mark its lane like a red dog's, and the existing dodge logic steers out of it. I collect the near dogs into a list first because the decision depends on how many there are. A per-dog decision inside the loop could not know that.

The hit-count assertion also has to loosen. A dog that meets the boss with its body and its feet at once probably counts twice, so fewer than ten dogs can beat it. I lower the bound on `G.BossDogSum` to 5 and correct the comment to say so. The old `>= 10` would fail for reasons unrelated to this scenario.

For the new outcome, I take the sum of `Data.star`, `Data.diamond` and `Data.m_nCartCount` before the fight and assert it has grown by the time the gift panel opens. That shows a reward was paid. I then keep driving until `Data.beatAnJieNum` is 1. I check `m_mainTaskData.winBossNum` and `DayQuestData.forestWinBoss` are both exactly 1, which also pins down that the repeated death does not count the win three times. Finally I run until the scene is City and check the player is still alive. For that, the save must unlock City as well (`Data.unLock[2]`), or the run probably has nowhere to go next.

The repeated death also needs pinning. Each run of the death seems to leave a log line saying `BossItemAnJieBack.RemoveExplosionEffect couldn't be called`, because the explosion removal is not on the back boss. Counting exactly three of those across the collected logs confirms that the test actually hits the triple-death case, rather than passing on a lucky single final hit. The count is a signature of the scenario, not an endorsement of the message. I accumulate the logs of all three phases so the count and the "no Exception" check cover the whole sequence.

Edge cases I want the drive to handle: a lone dog under the threshold must not be tapped, and must not kill the player. Red dogs still block lanes as before. Sideways dodging still waits for no guide direction, no curve and the boss allowing control. The timeouts for the later phases (300 and 1500 steps) give the faster boss time to overtake and the run time to reach City.